When a task's effort is changed and the project is saved, assignments can end up with an empty Resume element instead of having none. An assignment with no resume date should carry no Resume element at all, so the saved XML holds only valid dates and reloads cleanly.

Today the Resume setter treats DateTime.MinValue as "no resume date" and writes string.Empty through SetElementValue. That leaves an empty Resume element in the XML. An empty string is not a valid date, so whatever parses it later, probably including our own getter on reload, may fail or need special handling. SetElementValue already removes the element when it is given null. The getter's comment says it returns MinValue when the element is missing. So passing null for MinValue keeps the round trip consistent with no extra code. I prefer this to teaching the getter to tolerate empty text, because the document stays clean.

There is one edge case. Once the element is gone, the guard checks both Resume != value and whether the element is null. That means setting MinValue again still enters the block and raises OnPropertyChanged each time. This is harmless, but worth knowing. A test should change a task's effort twice, save, and assert that the single assignment has Work and RemainingWork matching the last effort and no Resume element.